The reading-screen tests are loose and partly out of date. The FPS check passes if any on-screen label merely contains "fps", so stray labels or a malformed readout would go unnoticed. The autosave step expects the wrong message. The backlog's text position is never checked. The tests should pin down the exact readout format, the right message index, and where log lines start.

Right now the hidden corner-button test clicks at (50, 50), waits 0.1 s and only asserts that some entry in Simulation.GuiLabels contains "fps". That would still pass with extra labels on screen or with a readout in the wrong form. I want exactly one label, matching a number followed by " ms (", an integer and " fps)". The extra-job tests carry that same stricter check after ToTitle, so I'm dropping it there and keeping a single copy in the reading test. The toggle-off half, which asserts that GuiLabels is empty after the second click, stays as it is.

In the autosave test, the message reached after passing the label is compared against S[48]. The menu tests' chart jump moves from index 48 to 50 in the same script, so the scenario's message positions have probably shifted. The expectation here becomes S[50], and the check that save20.json exists stays. For the log, I already find the first entry's TextMesh, the one reading S[8], a newline and S[9]. I'll also assert that its renderer's bounds.min.x plus 640 equals 400, to one decimal place. That offset probably converts the centred world coordinates into layout coordinates. A shifted or mis-anchored log text would then fail the test.